The static flag that controls the pulsing ambient light is named `posR`. The name says nothing about what the flag does. It should have a name that plainly says the pulse is currently brightening, so anyone reading `UpdateAmbient` sees the direction logic without working it out.

In this class, `UpdateAmbient` switches on a private static bool, `posR`. When it is true, `ambient.X` and `ambient.Y` each go up by .01. Once X reaches 1 the flag turns false. After that the channels go down by .01 until X is at or below .5, and then the flag turns true again. So the flag only says whether the pulse is rising or falling, and `posR` does not say that. I am renaming it to `isAmbientRising`. A comment or an enum would be the other choices. A comment leaves every use site just as cryptic. An enum adds weight for what is really a two-state toggle. The bounds, steps and default value (false, so the pulse dims first) all stay exactly as they are.

Another graphics class has its own static `posR`, used in its own `UpdateAmbient`, which steps Z. Its doc comment names the field directly. I will rename that field to the same name and update the comment so the two stay consistent. Since nothing changes in behaviour, a test would only need to pin the existing bounce between .5 and 1.